Letter (a word slot) and LetterButton (a tile) each carry their own copy of the label setup and letter-setting code. Calling SetLetter with an empty char shows a stray character instead of a blank. Both should show one letter, or nothing, the same way.

Right now Letter and LetterButton both derive from TouchSprite and each builds its own CCLabelTTF. The setup is the same: centred, "Arial45Bold", size 45, added as a child. Each also keeps its own Char property and SetLetter method, and those call letter.ToString() with no check. Letter.Clear works around this by writing Char directly and then blanking the label by hand. Any other caller that passes default(char) to SetLetter gets a NUL string in the label. The labels also differ today: the slot's is White and the tile's is Black. I need to settle which colour the tile should keep.

I will pull the shared part into a generic base class between TouchSprite and the two sprites. It takes the image path in its constructor, and its SetLetter maps default(char) to an empty string. Clear then becomes a call to SetLetter(default(char)) plus resetting Button. A single flat non-generic base would not fit, because TouchSprite<T> is self-typed, so the base keeps the same pattern. A test should check three things: Char is default after Clear, the label is empty then, and a real letter shows as itself.